The scene builder lays out the HUD as if every screen were 1024 by 768. On any other resolution the modal backdrop, the side buttons and the main-menu buttons end up in the wrong place or off screen. Popups also get wrong buttons: some carry Yes/No buttons that really belong to the confirmation dialogs they open, the conflict popup can be hidden without making a choice, and close buttons that the game closes through the button itself do nothing. The top bar has no settings or screenshot button. Object popups are not placed over their object, and sliders cannot be dragged. The HUD should fit the platform resolution and match what players can actually touch, so that scripted taps reach real, on-screen controls.

Today every HUD anchor in Core and Hud is a fixed literal. The HUD camera, the splash and the HUDManager sit at HudX + 512, 384. The modal backdrop's collider is 1024 by 768. The left and right button columns sit at ±460, and the main-menu front sits at y -200. That only holds when PlatformManager reports a 1024 by 768 resolution. On any other size the centre is wrong, the backdrop leaves gaps, and the side buttons drift inward or fall past the edge. I'll derive the centre from the resolution with a small helper. Everything else I'll express relative to the HUDManager's position: the backdrop becomes twice the offset from HudX and twice the height, and the side columns go 50 units in from each edge. That way one source of truth drives all of them. The menu front moves to the centre, because -200 was only safe at one height.

The second problem is in PopupActions. It lists Yes, No, NoFinishNow, YesFinishNow, NoUpgradeSpeed and YesUpgradeSpeed as buttons of Popup_Breeding, Popup_Bunny_Card, Popup_Furniture_Edit, Popup_PlantPatch_Edit and Popup_Store_Buy_Item. Those are the answers a Yes/No dialog sends back to the popup that opened it. The popup handles them, but it never shows them as buttons. Building them as buttons puts targets on screen that no player could tap. A test could then confirm a purchase or a finish-now without ever going through the dialog. So I'll drop them from the table and reword its comment to say it lists only the popup's own buttons. Popup_HTML gains its Close button.

Some close buttons work through the button's closesParent rather than the popup's ButtonRelease hiding itself. These are the item bar's, level-up's, the buy popup's and the HTML popup's Close, and the digging bar's Cancel. I'll keep those pairs in a short table. After the action buttons exist, I'll walk every Button under the popup and set closesParent to whether its (type, releaseAction) is in that table. I'm setting it explicitly for every button, not only the matching ones, so that no prefab default can leak through. The lookup uses Array.IndexOf on value tuples, which compares by value, so Type and string equality is enough.

The conflicting-states popup must only be left by picking a state. For that type alone I'll skip the Hide button that every other popup gets. The top bar gains a settings button in the top-right corner and a screenshot button beside it. Both are positioned from the HUD's far corner and registered at start. Popups named Popup_Object_ follow a den object through showZonePopup. For those, I'll put the children that carry a Touchable into rows of four, 90 apart, starting at y 60 and stepping up by 50, so they read as a bubble above the object. Children without a Touchable stay where they are.

In Wire, the three furniture edit popups need three upgradeSpeedFills under upgradeSpeedButton for the dance floor's speed levels. Their rotation slider, and the settings popup's music and sound sliders, have to be draggable. Otherwise a drag test has nothing to grab. The Link grid helper in the other file still needs a look, to confirm that grid positions stay inside the smallest supported HUD.

A test should pin down several things at a non-default resolution. Every registered HUD button's screen point should lie on screen, which Tap now reports. Tapping settingsBtn and screenshotBtn should open their popups. No popup should expose a Yes or No button of its own. The conflict popup should have no Hide. Each Close in the closesParent table should close its popup.